The `atualizacaoprogramada` page stores its theme in a field called `sPreviousTheme`. That name reads as if the page is restoring some earlier theme, when the value is the page's default theme. The field should be renamed so its purpose is clear to anyone maintaining or regenerating it. The page's behaviour should not change.

The class holds a private static readonly string with the value "WorkWithPlusDS" under the name `sPreviousTheme`. During initialization, right after the data stores load and `IsMain` is set, that field is passed to `context.SetDefaultTheme(..., true)`. So the value is the default theme applied on startup. Nothing in the code tracks or restores a previous theme, which makes the current name misleading. I'll rename the field to `sDefaultTheme` so it matches the method it feeds.

This is a pure rename. The string value and the `SetDefaultTheme` call with `true` stay as they are. The field is private, so the only use to update is that call. A quick search of the class will confirm nothing else refers to the old name. Other generated pages probably follow the same pattern and may deserve the same rename later. A test only needs to confirm the page still builds and still applies the "WorkWithPlusDS" theme.